The compare window for 主要项目 and 主要材料 has no row type to show. Each row needs its name, a remark, and each bidder's deviation next to the item. Without this, evaluators cannot see per bidder how far a bid departs from the tender on key items and materials.

GridcellModel currently models a single grid cell: a value with a description and little else. The compare controllers, CompareMItemsController and CompareMMaterailsController, need to return a list of rows from Show(). Each row has to carry a flag for whether it is set for comparison, the underlying item it represents, a name, a remark, and one display value per bidder. Rather than introduce a separate row class, I am extending GridcellModel with IsSetting, DataSetting (typed object so it can hold either an item or a material), Name, Remark and bidder1Value through bidder10Value. Fixed numbered properties bind directly as grid columns, which is probably why they are preferred over a collection. The cost is a cap of ten bidders, so the controllers must not write past bidder10Value.

The values are strings so the controllers decide formatting. For items, a 12.5% rise should show as "13". An equal price should show as an empty string, not "0". For materials, 400 against 380 should show as "-5", and Name should carry the material name, for example 水泥. Tests should pin exactly these values, plus a single row per marked item.